After printing a document from page two through the print dialog, a later Print Preview should show the pages on screen and print nothing. Under Mono the print dialog leaves its print controller in the document, so the preview may not behave as a preview. A regression test should guard this.

The existing test drives the IDE through the print dialog, starting at page two, and asserts that exactly one page is printed with no blank page before it. Under Mono, the print dialog leaves its own print controller on the document, probably a standard one that sends pages to the printer. A Print Preview that reuses the same document would then run through that leftover controller. The preview could print again, or show nothing, instead of rendering its pages. The fix belongs in the print or preview code, which still needs a look. The preview path should probably set its own preview controller on the document, or the print path should restore the document's controller once printing is done.

I am extending the existing test rather than writing a new one, because the bug only appears after a real print has gone through the dialog. After the print, the test clicks "Print Preview", counts the pages with PreviewPages and expects 2. I am renaming the test and adding a summary so the Mono controller issue is recorded. The count of 2 should also pin down that the preview covers the whole document and does not keep the start page of two that was chosen for the print.